The cell page's bill permission check still uses the old bill-style right names (BillNew, BillModify, Cancel, Export and so on), which are no longer valid once the aliases are dropped from the Rights enum. The eight-flag permission lookup should use the form rights directly. That keeps it compiling and keeps right codes consistent, since codes are taken from the enum name.

The page builds a BillRight for the form and bill ids and calls containAnyRight with eight rights. It then maps the returned flags by index onto newview, newadd, newmodify and the rest. Those eight are the aliases BillNew, BillModify, BillDelete, Cancel, BillFile, BillPrint, Export and Discard. The Rights enum now drops every same-value alias. Permission codes come from ToString, and an alias sharing a value with its Form* member makes the name ambiguous. So each alias has to become its target: FormAdd, FormEdit, FormDelete, FormUnusable, FormImport, FormPrint, FormExport, FormReusable.

Keeping the order exactly matters more than anything else. The flags list is read positionally, so swapping two rights would silently grant the wrong capability. I replace each name where it stands and leave the indexing code alone. Other call sites that used Read and BusinessDesign move to PackageView and PackageDesign. Any remaining uses of the removed names elsewhere probably still need a look. A test should assert that each flag index corresponds to the intended Form* right.